The form's identifiers carry typos and wrong chip names. The create-project button is named "Projecr_go", helpers are called CreatDir and CreatMainInin, and the DS1307 date/time checkboxes are named DS1302_*. Anyone reading or testing the code has to copy the misspellings. Spell these names correctly so tests and code read cleanly.

Right now the create button is registered under the control name "Projecr_go" with a Projecr_go_Click handler. The generator calls CreatDir and CreatMainInin. The DS1307 panel holds checkboxes named DS1302_data_OnOff and DS1302_time_OnOff, even though they drive ds1307_write_data and ds1307_write_time. Some handlers also carry designer suffixes like _CheckedChanged_1, and W1_reser_pins is misspelled. This is a pure rename, so behaviour must not change. Because WinForms looks controls up by the Name string, the designer's Name assignment, the field declaration, the event wiring and every reference have to move together. Otherwise Controls.Find or a missing handler breaks the build or the lookup.

The tests find controls by name, so they must switch to "Project_go". That covers the check that exactly one control exists and has the text "Создать", and the helper that performs the click. I still need to check the designer field declarations and any other callers of the old names.